Cancelling a blocking run of an external program can hang. If the program has started children, killing it leaves them running, and they keep its output open, so the run does not return. Cancellation should end the whole process tree and return promptly.

Today the kill routine pushes only the given id onto its `ToKill` stack and calls `Kill()` on that single process. Its own comment says this kills that one process and none of its children. Any child the program spawned stays alive and keeps holding the inherited stdout and stderr. The blocking run waits for that output to close, so a cancelled run can sit until the children exit on their own. The code already has a stack, which suggests walking child processes by hand. `Process.Kill(true)` does the tree kill for me, so I'll use that and fix the comment rather than build a child lookup.

For the test I want `sh -c "sleep 20 & wait"`: the shell forks a sleep that inherits its output. I cancel the token after 300 ms and expect `Run` to return false well within the existing 10-second bound, long before the 20-second sleep ends.